The task-list handling code explicitly casts tag values to object before passing them to DataMessageTool.AddMessage for DataMessage.TAG_CHANGE. The casts are redundant noise. They should go without changing what messages are sent, so the code reads cleanly and matches similar cleanups elsewhere.

In the response handler for SCAskTaskList, after SetTaskData, the code sends two TAG_CHANGE messages, one for Tag.TaskTag and one for Tag.MarketTag. A later method sends TAG_CHANGE for Tag.MarketTag when isChanged is true. Every one of these calls writes (object) in front of the tag. The parameter probably already takes object, so the conversion happens implicitly and the explicit cast changes nothing except readability. A similar redundant cast on a list element is being dropped in another file, so this is one sweep of the same cleanup.

I will just remove the casts and leave the calls, their order and their conditions exactly as they are. One thing still needs a look: whether AddMessage has other overloads that Tag values could bind to. If it does, removing the cast could pick a different method, so I need to confirm it resolves to the same one. If it does, the compiled behaviour is identical and no new test is needed beyond checking that tag-change listeners still receive TaskTag and MarketTag.